On the home screen, tapping the video button opens the video player with nothing to play, because no video is given to it. It should play the scenic area's own video, so visitors see the area introduction the button promises.

Right now Video_OnClick calls GuiManager.Instance.Open<VideoGui>() with no arguments. The comment beside it even notes that list items pass a URL, so VideoGui probably expects its video in args[0] and shows nothing when none is passed. The fix is to fetch the scenic area and hand its VideoUrl to VideoGui the same way list items hand over theirs. I'll resolve ScenicSpotService from uFrameKernel.Container and await GetScenicAreaDto(1). The handler therefore becomes async void. That is acceptable for an event callback, but an exception from the call will not reach the caller. Area id 1 is hardcoded. I should check whether the current area selection ought to drive it instead.

I also need to check what happens if VideoUrl comes back empty or null. Resolving ScenicSpotService from uFrameKernel.Container requires the uFrame.Kernel using. A test should tap the button and confirm that VideoGui receives the area's URL.